Health regeneration loses time. After an offline absence that earns a point, the time already earned toward the next point is thrown away on the next launch. A point earned while playing saves the last-regeneration stamp in a different unit and form from the one the loader reads. When the countdown restarts at full health, the in-game timer can start out of step. Regeneration should track real elapsed time reliably.

At load, the offline code works out hpFromTime as (currentTime - lastTime) / 1800. It sets gameHpCoverTime to 1800 minus the remainder, so the on-screen countdown already credits the partial progress. The saved lastSysTime, though, jumps to currentTime whenever a point is granted, so the remainder is lost on the next start. I will move the stamp forward only by whole points, to currentTime minus the remainder. The "no point granted" branch keeps the old stamp, as it does now, and an exact multiple of 1800 gives the same result as today.

The in-game tick is worse. It stores lastSysTime with SetFloat, as milliseconds from a different epoch. Everywhere else the key is an int of seconds since 635241312000000000 ticks, read with GetInt. I will write it the same way as the full-health branch does, with the same unchecked cast. On restarting the countdown when health is at initHp, I also want to reset gameTimeCount to Time.realtimeSinceStartup. gameTimeCount is probably the reference the tick measures costTime against, and a stale value there would grant the first point early. A test should cover a few things: a 1.5-interval absence leaves half an interval credited after a relaunch, an in-game tick leaves an int stamp the loader reads correctly, and the first tick after dropping from full comes a full costTime later.